When a gold extraction research finishes while a castle is gathering, the AI's gold extraction tally ends up wrong once the mine runs dry. The stop subtracts a different level from the one the start added. Only the research's own contribution should remain in the tally, so the AI's economy estimates stay correct.

Today CollectStart adds ActualLevel() to the contender's collect status for the resource type. CollectRevoke later subtracts ActualLevel() again, relying on the comment's assumption that the two values match. That assumption breaks when an amelioration finishes between start and revoke. The research raises ActualLevel(), and the revoke then takes back more than was added. AI_Economy's goldExtraction drifts. I'll record the level in a private field when collecting starts and subtract exactly that value on revoke. Recomputing the level at revoke time can't be made to match, because the research has already changed it. Only a stored value is guaranteed to cancel. The research's own increment is probably counted through a separate path and should stay.

For the test, I take a match and the side-1 castle and read goldExtraction through reflection, since it is non-public. I set the mine's value to 1, finish amelioration[0] on the castle, and run "wait 3". Then I assert the castle holds no resource and goldExtraction is back to its starting value. That means the gathering's level was taken back and the research's increment remains.